In the zoo intruder game, an animal object that is reused across rounds collects one more click handler each round. A single click on it can then fire OnAnimalCLick several times. Each click should be handled exactly once, however many rounds reuse the animal.

Each round, the setup loop picks an intruder or normal animal with setCurrentChildIndex. It then fetches the MouseEventSystem through GetOrAddComponent and subscribes OnAnimalCLick. GetOrAddComponent hands back the existing component when the child was already used, so the subscription stacks: an animal shown in three rounds calls the handler three times per click. I could track which children are already wired, or unsubscribe everything at round end. The simplest approach that holds up is to unsubscribe OnAnimalCLick right before subscribing it. Removing a handler that isn't registered does nothing in C#, so first-time animals are fine.

ClickableAnimal's CurrentChildChanged has the same stacking problem with OnAnimalClick, and it gets the same remove-then-add treatment. A test should show the same animal across several rounds and check that one click raises exactly one callback.